The instance-check code has names that hide what it does. A helper called CheckDirectory actually checks a drive (it takes a DriveInfo), and the cron service lookup sits in a variable called `con`. The default data folder name "LanvoTro" is typed out as a literal in more than one place, so it can drift from the value the path setup panel uses. I want clearer names and one shared definition of that folder name. Behaviour must not change: the same drive and the same default paths as today.

Today the cron check keeps the result of the "DorleNo_Cron" service lookup in `con`. If it is null, the check fetches the current setup through CollectPackagesTask to install the Cron feature. The path helpers work like this. CheckDirectory(DriveInfo) tells whether a drive qualifies. GetMasterPath loops over DriveInfo.GetDrives(), keeps the qualifying drive with the most AvailableFreeSpace, and passes its root to GetStdPath. GetStdPath returns C:\ combined with "LanvoTro" when no drive qualified. If the instance has a DataPath setting, it returns that path's parent. Otherwise it returns the drive root combined with "LanvoTro".

The problem is naming, not logic. A method that takes a DriveInfo but is named CheckDirectory reads badly. In the panel class it is worse, because there a CheckDirectory(DriveInfo) sits next to a CheckDirectory(DirectoryInfo) that wraps it. So I rename the drive variant to CheckDrive in both places and leave the directory-based wrapper alone. I keep two separate helpers rather than merging them, because one returns bool and the other returns a CheckDirectoryReturn. For the folder name I use a constant on SystemPathPanelEasy, since that panel owns the path defaults. The constant must hold exactly "LanvoTro", or the default paths would silently move.

While I am in these methods I rename `con` to cronService and use the same idea for the overview's `oTask`. I fold the DataPath branch into a single return of the parent's FullName. I also rename the free-space counter, which stays a long. The comparison keeps its strict less-than. That means a drive with zero free space never wins, and on a tie the first drive enumerated is still chosen. A DataPath at a drive root would still have a null Parent, which is the same as now.

All call sites of the old name need updating in the panel, including the call inside the directory-based wrapper. A test should pin down three things. GetMasterPath should pick the drive with the most free space. GetStdPath should return C:\LanvoTro when no drive qualifies. When DataPath is set, GetStdPath should return the parent of that path.